In the branch that warns when the chosen survey data folder is an excluded version, the message-box locals have garbled names (msyKgTitle, msgbpxMsg). These make the code hard to read and search. They should get clear, conventional names, with no change to what the dialog shows or how it behaves.

When OWLSerializer.DecryptCurrentFolder reports DECRYPT_STATUS.EXCLUDE_VERSION, this code reads a title and a message from ResourceForMessageBox. It shows them in an OK-only error MessageBox and returns false. The two locals holding the title and message are named msyKgTitle and msgbpxMsg. These look like typos, and it is unclear what they were meant to say. I'll rename them to msgboxTitle and msgboxMsg and update their use in the MessageBox.Show call. The argument order stays the same: message first, then title. The buttons, the icon and the return value also stay the same.

I'm leaving the resource keys alone, including the misspelled NotReadableChosaDataTiltle and NotReadableChosaDataMeassage_Ver2. Renaming those means touching the resource files and every caller, which is a larger and riskier change. The locals are scoped to this block, so nothing else references them. A compile check covers this. If there is a test, it should only confirm that the excluded-version path still shows the same title and message and returns false.